When the scale panel is hidden while a model loads and the user shows it later, it comes up with a zero range. It discards the field and range it was already given. Editing the minimum then also resets the maximum instead of keeping the loaded one. This gives wrong colour levels. The panel should show the values it received before it loaded.

Today the scale panel clears its state when it loads. ScalePanelCon_Load sets scaleValueMin and scaleValueMax to zero. The setup in the TorsaNor version also writes FormatScaleLabel(0) into labMinScale and labMaxScale and zeroes both values before VpisiSkalo runs. A range handed over earlier, for example through SetFieldAndRange while the panel was still hidden, is lost the first time the panel is shown. A later edit to numMin is then combined with a maximum of 0 rather than the loaded one. I'd rather drop those resets than re-push the range from the host after Load. The fields already hold sensible state, and VpisiSkalo can draw from it. Both panel classes need the same fix. Whether the fields start at zero when nothing was ever set still needs a look.

The drawer test loads the xobj, shows the panels, sets numMin to 3 and fires numMin_NewValueFinished. It then checks ScaleLevel at 2.9, 5.1 and 7.5. The maximum must still be the loaded one.